The end-of-game test in JobTests is fragile. It plays scripted rounds until an arbitrary time mark and then waits for the game to stop on its own. It also checks that a dead owner cannot be pushed, which is not the behaviour it is meant to cover. The test should play until the game ends and then check the victory outcome and the scene change.

Right now the loop types moves from the round script while timeSinceGameStart is under 580, capped at 400 iterations. After that, Until waits up to 21 seconds for gameIsRunning to go false. That couples the test to a guessed margin: the stop mark has to sit below 600, and the leftover time has to fit inside the wait. If a round runs long or timing drifts, the test breaks for reasons unrelated to the ending. Looping directly on GameManager.gameIsRunning, keeping the 400 cap as a safety bound, removes the guesswork. Each Type call probably advances time, so the loop should stop on the iteration after the game ends.

After the victory checks there is also a step that moves Body into the dead owner and asserts the position stays the same. That tests collision on a corpse, not the win flow. I'm dropping it so the test stays on its point. The remaining asserts should still hold: time at least 600, gameOverScreen equal to -1, the Death trigger, the victory audio, then the move to WinningScene and on to Pathfinding.